The table's back-operate menu (cancel, away, stand up, leave) is only exercised in tests by setting the dropdown value directly. That skips the way a player actually uses it. It also lets a watcher who has not taken a seat choose "away" or "stand up". Those actions make no sense for a non-seated watcher and should send nothing to the server. The tests should drive the menu through real clicks on its entries and check that a watcher cannot trigger either action.

Today the test helper Menu clicks UpperLeftLayout/Widget_BackOperate and then sets the dropdown's value to the entry index. That exercises only the value-changed path, not the list items the player clicks. The real UI probably routes item clicks differently, which is why the menu bug can hide. I'll change Menu to click the item under "Dropdown List" instead. The index becomes entry + 1, because the first child is the hidden item template. The helper's summary should say so, since the offset is easy to get wrong.

In the table test, right after EnterTable and before the player sits down, I'll open the menu and choose entries 1 and 2 (away and stand up), then 0 (cancel). The test then asserts that neither C2FAFKTableToFightMessage nor C2FStandUpTableToFightMessage was received. The production side probably needs a look too: the menu handler should ignore away and stand up while the local player has no seat. Otherwise these assertions fail. I'll also check the other tests that call Menu with the new clicking behaviour, because seated players should still send these messages.